In the page's report helpers Broken, GetCompertitordata and GetCompertitorProduct, the local that holds the selected region from cbRegion is called Regionsdu. The name's meaning is unclear. It does not match the Region concept the dropdown represents, and it makes these methods harder to read alongside the rest of the page. Please give that local a plain, descriptive name in all three helpers. The report calls must behave exactly as before: the same arguments go to the ReportBL report methods, and the filtering is unchanged.

Broken, GetCompertitordata and GetCompertitorProduct follow the same pattern. Each declares four string locals set to null: Regionsdu, FromDate, ToDate and OutletID. Each reads the date text boxes into the date strings. It copies cbRegion.Value into Regionsdu when the value is not null, and cbOutlet.Value into OutletID the same way. Then it passes Regionsdu as the first argument to Report_Broken, Report_Compertitordata or Report_CompertitorProduct on a new ReportBL. Nothing goes wrong at runtime. The name itself is the problem: it is unclear what the "sdu" part means, and the value is simply the selected region.

The fix is a local rename to Region. I change it in three places in each method: the declaration, the assignment under the cbRegion null check, and the argument in the ReportBL call. Because the name is local to each method, nothing outside these helpers refers to it. I still need to confirm the page has no field or property already called Region. If it does, the local would shadow it inside these methods. That would still compile, but it would be confusing. I could instead pick a more specific name like regionId, or switch to camelCase to match C# convention. The neighbouring locals are FromDate, ToDate and OutletID, though, all PascalCase, so Region keeps the methods consistent with themselves. A wider style cleanup can be a separate change.

I am deliberately leaving the logic alone. Convert.ToInt32(OutletID) still receives null when no outlet is chosen. The product parameter in GetCompertitorProduct is still overwritten from cbProduct when that has a value. The literal "Display" arguments stay as they are. Any questionable behaviour in these helpers is out of scope for a rename, so the arguments reaching ReportBL must be identical.

No other file should need changes, because the parameter names on the ReportBL methods are not touched. I'll do a quick search to make sure no other methods in this page still use Regionsdu, so the naming stays consistent. For verification, the code must compile. A check that each report returns the same rows for a given region, outlet and date range before and after the rename would confirm nothing shifted. It would also catch the case where the region and outlet arguments were accidentally swapped.